When the parameter popup's window frame puts its corner above or left of the screen, for example at -1, -1, the saved position does not come back correctly on the next start. The stored location and size should be read back exactly as written, negative values included.

Block 150 of the ini reader rebuilds each location and size value as FileReader.ReadByte + FileReader.ReadByte * 256. That is an unsigned combination of the two bytes. The writer uses BinaryWriter, which stores a signed little-endian Int16, so -1 is saved as two 0xFF bytes. The reader then turns those into 65535, and FrmParaLocation comes back wrong. I will switch all four reads to ReadInt16 so the sign survives. The checksum still adds the whole value, as the writer does, so it should still match. I'll reword the comment to say the value is signed and to keep the X = 300 example. I still need to check that the writer really sums the signed values into its checksum. Reading bytes and sign-extending them by hand would also work, but ReadInt16 simply mirrors the writer.

The round-trip test currently saves a positive point, 12, 34, which never reached the bug. I'll change it to -1, -1 and also set FrmParaSize to 366 by 758. Both go out on exit and get cleared before OpenIniFile. Then the test can assert that the location and the size come back unchanged.